The per-account credit card settings have no working dialog. The "column settings" class is an empty form, so a user cannot mark an account as a credit card or set its closing day, payment month (this month, next month or the month after), payment day and the account it is paid from. Without these settings, card purchases cannot be scheduled against the right bank account. I want a small dialog that shows the current values when it opens and refuses to save a credit account with no payment account. The caller must also be able to tell whether the user confirmed.

Right now ColumnSet is an empty class derived from Form, commented only as column settings. There are no controls and no logic. The data it has to edit already exists on ClassAddInfoData as Credit, Day1, Month, Day2 and CreditAccount, but nothing lets the user change those fields. I will base the class on DialogBase, titled "クレジット設定", rather than wiring up a raw Form. DialogBase gives me AddRow, NewList, AddButtons, OnOpen, Owner and the FillAddInfo / AddInfoAt helpers, so the layout and the account combo stay consistent with the other dialogs. I'll update the comment to describe the credit card purpose.

The two day combos get entries 0 through 28, each formatted with MainForm.FormatCreditDay. The index is the stored value, so SelectedIndex maps straight onto Day1 and Day2. MonthNames holds 当月, 翌月 and 翌々月, so Month is 0 to 2. In OnOpen I load the fields from Data and fill AccountCombo from category 0. I only select an account when Data.Credit is true, using the Order of Owner.Ledger.AddInfoData[0][Data.CreditAccount]. A non-credit account therefore opens with no payment account selected. IsAccepted is reset on every open so a stale true from an earlier use can't leak.

In OkClick I warn "引落口座を選択して下さい。" and stay open if credit is checked but no account is chosen. Otherwise I write the fields back and set IsAccepted before closing. CreditAccount changes only when credit is on, so unchecking keeps the old value. Something still has to open this dialog with Owner and Data set and then read IsAccepted. The owner wiring for CategoryView is probably part of that. Tests should cover: the open/save round trip of each index, the warning path leaving Data untouched, IsAccepted staying false when the dialog is cancelled, and unchecking credit keeping CreditAccount.